The account level table loads, but the lobby's exp bar and the ticket refill on level-up seem to get nothing from it. The total exp and ticket maximum the table reader fills in should be the same values the game reads, so both show correctly.

In stAccountExp, m_TotalExp and m_TicketMax are separate fields from nMaxRubyExp and nMaxCitizenCount. DataManager, the table reader, probably fills the level table's columns under the n-prefixed names. The game, though, reads m_TotalExp for the lobby's exp bar and m_TicketMax for the ticket refill, so those probably stay at their default zero. The two sets of names are meant to be one set of values. I could change DataManager to write the m_ fields directly, but that still leaves two copies that can drift apart. The section below already collects other names the game uses for these values, so I'll make nMaxRubyExp and nMaxCitizenCount properties that read and write m_TotalExp and m_TicketMax. nStartingRuby stays a plain field, and a comment will say what each column means.

Turning fields into properties has catches I need to check. A property can't be passed by ref or out, so any such use needs a look. Field-based serialization will no longer see these two names. Assigning through a copy of the struct has the same pitfalls as before. A test should load a level row and assert that m_TotalExp equals the table's exp total and m_TicketMax equals its ticket maximum.